The COM event sink helpers in MediumWeightVisualsLib name their parameters inconsistently. In the CharacterBar sink the names are lowercase, such as lines, character, range, isNew and cancel. Other sinks use Hungarian names or plain a/b. The same event ends up with different parameter names depending on which helper you read, and the names do not match the event interface's own parameter names. The wanted outcome is that every sink uses the interface's PascalCase names, such as Count, Character, Range, Enabled and Cancel. The doc comments should use the same names.

In this file each sink method only checks whether its delegate field is null and forwards its arguments, passing by ref where the event lets a handler cancel. The problem is purely naming. SetLineCount takes lines, Character takes character, and AddRange, RangeChanged and RangeChanging take range, isNew and cancel. The sibling CharacterBar helper uses nCount, nChar, barRange and fDragDrop instead. The boolean argument of RangeChanged and RangeChanging is called isNew here and fDragDrop there, and neither matches the interface. I am aligning everything to the interface names: Count, Character, Range, Enabled and Cancel. Adding a parameter-name map or wrapper is not worth it for a rename.

Behaviour must not change. The null checks, the argument order and the ref on Cancel all stay exactly as they are. The summary on AddRange that says cancel is passed by reference has to be updated to say Cancel, so the comment and the signature agree. Naming a parameter Character inside a method also named Character is legal C# and only shadows the method name within the body. The same renaming applies to the FontView, FormView and other sink helpers so that all of them read alike. A test only needs to confirm that each sink still forwards its arguments in order. It should also confirm that a Cancel value set by a handler still reaches the caller. Because C# callers can pass arguments by name, any call site that uses the old names would probably need a look.